The configuration editor can damage the configuration it is meant to edit. Adding a recording server can overwrite the server that was selected. Text that is not an address can still create a server. Switching between servers does not always show the right values. When the file cannot be written, OK closes the dialog as if the save had worked. Saving a camera whose IP was never loaded may not produce an empty IP entry. Each of these should behave sensibly, because a bad save or a silent loss overwrites a live setup. Tests should pin the behaviour down.

Three paths in the editor are weak. In RecodingServerAddButtonClick, a new server is created and filled from _recordingServerIP and _recordingServerPort. The list is then rebound while _lastActiveServer still points at the server selected earlier. The rebind's change handler then writes the editor's fields, which now hold the new server's values, into that old server. The add also does not check the text first, so input that IPAddress.Parse rejects can throw after AddRecordingServer has already appended an empty server. IsValidIP does exist, but its pattern uses \b on both sides, so an address embedded in longer text also passes. Anchoring it with ^ and $ and calling it at the top of the add handler covers both cases. Clearing _lastActiveServer before the rebind stops the stray write.

There is a second subtlety. Setting SelectedIndex back to an index that has not changed raises no event, so the branch that loads the selected server into the fields never runs. After restoring the index, I run that loading step myself when _lastActiveServer is still null. I prefer this to forcing a change event, because it keeps one code path for loading.

On OK, the handler calls Configuration.Instance.Save and sets DialogResult whatever Save returns. Save already returns a bool and logs its own error. The simplest correct fix is to return early on false so the dialog stays open. Relatedly, when the constructor's catch swallows a load failure, the fields keep their defaults, and OK could write those over the real file. Disabling _okButton there closes that hole without changing how the form opens.

In the configuration class, Save writes cam.IP directly for the RTSP types. A camera whose IP key was missing ends up with a null IP, and that probably breaks the write or produces something other than an empty value. Convert.ToString gives "" for null, which is what the ini should hold. Load assigns each ID from the loop index. A section that fails partway therefore leaves a gap that Save then reflects. Using the current list count instead keeps IDs equal to list positions.

The tests need to follow. The existing round-trip test patched cameras with a null RecordingPath and gave them names. Selecting on a missing Name is probably the right test now, without forcing RecordingPath. The Save test sets the ffmpeg camera's IP to null, as Load leaves it, and expects CAMERA2's IP to be "" alongside the ConnectionTimeout of "-1".

One new test loads the shipped ini with a drive mount whose RecordingServerID is 1. With only one server, _mountServerBox must show 0. The test checks that four camera tabs appear and that "..." adds nothing. Adding 127.0.0.7 and selecting it should show that address. Editing the field to .8 and moving back to index 0 should leave exactly "0 - 127.0.0.1:4001" and "1 - 127.0.0.8:4001". This proves the first server was not overwritten and the edit landed on the second. A second test points the editor at a file inside a directory that does not exist. Clicking OK must leave the form visible and DialogResult not OK.